The income query test checks only two sources: settled bills and top-ups inside the period. The income query is also expected to count credit repayments (off-credit records), but nothing confirms that those are filtered by the same period. If the repayment lookup ignored the time range, or took rows from just outside it, the income figures would come out wrong and no test would catch it. Extend the existing coverage so that repayments inside the period are counted and repayments outside it are left out.

The test sets up its own period, March 2001, far enough in the past that no other test's rows land in it. It inserts bills and recharge records on both sides of the boundaries. It then runs the same queries btnQuery_Click runs with 排除无效单据 checked. Settled sales go through CashManageSerialTableService.FindAll with StartTime, EndTime and FileStatus "SETTLEACCOUNTS", and top-ups go through ChargeHistoryTableService.FindAll with the range. The income screen probably also pulls repayments, but the test never queries OffCreditRecordTableService, so its time filtering is never checked.

I am extending this test rather than writing a new one, because it already owns the isolated period and describes the query as a whole. I insert two OffCreditRecordTable rows with fresh "HK" serials. One sits at start plus two days, inside the period. The other sits at end plus one day, outside it. Then I call FindAll with StartTime and EndTime. The test can't assume the table is otherwise empty, so the assertion filters the results down to my own serials. It expects exactly the in-range one, which also shows that rows past the end are excluded. I'm not testing the start edge for repayments, since the charge rows already cover that for their query.

The mine list stays limited to bills and charges so the existing index-based assertions keep their meaning. Repayments get compared by their own serials. The test name needs to mention repayments, and I still need to confirm that OffCreditRecordTable exposes StartTime and EndTime filter properties the way the other entities do.